Loading a saved project file goes wrong when the stream layout section contains streams that have no drawn segments. The drawing coordinates and segment lists come out misaligned, and the sections after the stream layout can be misread or make the load fail. Every stream should get its own direction, start point and segments, or none if it has none. Loading should then carry on normally with the next section, such as the node layout. Users need files with unsegmented streams to reopen with the same picture they saved.

Today LoadStrmLayout loops exactly nStr times. For each stream it reads the ID, SDir, X1S and Y1S with Input, then tries to look ahead to see whether segment lines follow. It does this by saving the position with Seek, reading a line with LineInput, and seeking back. If that line starts with a digit or a minus sign, it reads PPL and then four coordinates per segment. Otherwise it leaves PPL at zero.

The weak spot is that look-ahead. After Input has taken Y1S, the file pointer probably still sits on the stream's own line, before its line end. LineInput then returns the rest of that line, which is empty, rather than the next line. So the digit test fails, segments are skipped, and the next Input swallows a segment count as if it were a stream ID. From there every field shifts. Because the loop is also tied to nStr, any mismatch between the count and the lines in the file carries the error into the following section. Mixing comma-delimited Input with LineInput and Seek on the same handle is fragile, and patching the peek further would keep that fragility.

I would rather read the section strictly line by line and classify each line. A line that starts with a quote is a stream header. I take the text after the last quote, trim the leading comma, split it on commas, and read SDir, X1S and Y1S with Val. That also keeps commas inside the ID from breaking the split. A line that starts with anything else belongs to the current stream's segments. The first such line after a header carries the segment count in front of the four coordinates, so I take PPL from it and drop that field. Later segment lines hold only coordinates. A line starting with "[" ends the section.

Ending the section that way means the function has consumed the next key, which the main loop would otherwise read itself. So LoadStrmLayout becomes a function that returns that key line, or an empty string at end of file. The loading loop keeps a NextKey variable. It loops while NextKey is set or the file is not at EOF, and takes the key from NextKey before falling back to Input. The "[STRMLAYOUT]" case stores the return value. Other section loaders still read by count and are unaffected. I should check whether any other caller of LoadStrmLayout depends on it being a Sub, and whether key lines in real files ever carry surrounding quotes or whitespace that the Trim would not handle the way Input did.

For edge cases, blank lines are skipped. Segment lines are only stored while the stream index is between 1 and nStr, and lines before the first header are ignored. The header branch itself does not check against nStr, so more headers than streams could index past the arrays. I should look at how the GUI arrays are sized before relying on that. PPL resets to zero on each header, so a stream without segments stays empty. The segment index j is not compared against PPL, so an extra segment line would write past the declared count.

A test should load a file whose layout mixes streams with and without segments, including one last in the section. It should assert each stream's SDir, X1S, Y1S, PPL and segment coordinates, and check that the node layout and later sections still load correctly. A second case should put a stream layout at the very end of the file, so the empty return path and loop termination are exercised.